When a widget is pressed there is no visual feedback: the icon looks exactly the same before and after the click, so users can't tell their press registered. Widgets should briefly show a press effect, with the icon visibly shrinking for about a frame and then returning to normal size. The existing test should also verify this, alongside the state, texture, text and fade-away behaviour it already checks.

The current test draws a widget and samples three backbuffer pixels at (12,12), (111,11) and (121,12). It expects the red Off icon, the blue texture and white text. It then checks that switching Status to On turns the icon lime, and that after Reset(true) and a fade all three pixels go black and Text becomes null. Nothing covers feedback on press, and that is what this work is for. Widgets need a public trigger, StartPressEffect, that makes the next frame draw the icon shrunk and then lets it snap back.

I'm extending the same test rather than writing a new one, because the draw helper and widget setup are already in place. I'll sample a fourth pixel at (16,18). It sits inside the icon at full size, so it reads red initially. It should fall outside the icon once the icon shrinks, so it reads black. After switching to On, calling StartPressEffect, and drawing 16 ms, that pixel should be black. Another 16 ms draw should bring it back to lime, which pins down that the effect ends after roughly a frame. The fade assertion gains a fourth black entry so the press pixel also fades. I'll rename the test to mention the press.